The screen smoke test only checks that each screen has some controls once it is shown. A screen whose Load throws, for example on a shared buffer or module array that was never sized, can still pass, because WinForms reports the error through the application's thread-exception path and never to the test. The test also does not start the program the way it really starts, with the settings file next to the exe and Welcome shown. We want the test to fail whenever opening a screen raises an exception.

Today each case shows Welcome if it is not visible, sets stuff.loading, creates the screen by name through reflection, shows it, pumps messages, and asserts that Controls.Count is above zero. Controls are built in the constructor, so this almost always holds. An exception thrown in Load while Show runs goes to Application.ThreadException, and the test never sees it. That is how screens that index into unsized arrays such as ecodin_float, hart_float or the DM600 config, or that use a timer that was never created, slip through.

I'll attach a handler to Application.ThreadException that records the exception, and detach it in Finally so it does not leak into other tests. Then I'll assert that nothing was recorded and that the screen was not disposed. I'll rename the test to match what it now checks. For the start, I'll call a shared StartTests.Start, which copies the settings file beside the exe and shows Welcome, instead of repeating that setup here. Welcome becomes a shared singleton that every test touches, and the handler is process-wide, so I'll turn off xUnit test parallelisation for the assembly.

Tightening the test will turn up real failures. The buffers Welcome_Load sizes need to cover what the screens read, the module arrays need their 16 entries declared, DM645LP's NFC_elapse needs an instance, and VALNOTRA1400VI has to set ECODIN_PROFILE_CONFIG.units. The test should pin down that every screen opens from a running Welcome with no exception.